Clicking a button on a toolbar that has been floated does nothing: CommandClick is never raised for it, although the same button works while the toolbar is docked. A floating toolbar's buttons should fire their commands just as docked ones do.

Right now OnMouseCaptureChanged clears MouseCaptureElement at once whenever the window no longer holds the capture. The floating container drops the capture before it passes the mouse release on to the pressed button. So by the time the release reaches the button, the element has already lost its capture. The click is then probably not counted as finishing on the pressed button, and CommandClick never fires. Docked toolbars probably don't hit this because their host doesn't give up the capture first.

I could reorder things in the floating container, but there may be other controls that release the capture the same way. Instead I'll delay the clearing with control.BeginInvoke, and inside the callback check control.Capture again before setting MouseCaptureElement to null. That way the release is handled first, and if the control has taken the capture back in the meantime, the element keeps it. Losing the capture to another window still clears the element, just one message later. For the test, I'll float a toolbar, check that its control is not a BarDockArea, click the centre of the first command link, and assert that CommandClick reports that same command.